Filters that derive from the base filter class need two common bitmap operations. One is copying a source bitmap so that its pixel format and, for indexed images, its palette carry over. The other is creating an 8bpp grayscale bitmap with a proper gray palette. Without these, each filter repeats the work. Indexed copies can lose their palette, and new 8bpp images come out with the wrong palette.

The abstract filter base class offers subclasses no helper for cloning bitmaps or creating grayscale ones, and they only have Init to implement. A plain Bitmap.Clone with the source rectangle and pixel format keeps the format, but I want indexed results to carry the source palette explicitly. So for any format with the Indexed flag set I assign the source Palette to the clone. A fresh Format8bppIndexed bitmap is also not guaranteed to have a gray palette, so the grayscale factory has to fill all 256 entries with Color.FromArgb(i, i, i). It must also assign the palette back, because Bitmap.Palette returns a copy.

I am putting both helpers in a protected static nested class named Image inside the filter class. Only subclasses see it, and outside the class, Image still means System.Drawing.Image. Inside filters, though, the bare name Image will now resolve to the nested class, so any subclass that uses System.Drawing.Image needs a look. Tests should check that cloning an 8bpp indexed bitmap keeps its format and palette entries, that a 24bpp clone matches its source, and that the grayscale bitmap has the requested size and entry i equals (i, i, i).